This tree UI source file no longer compiles. Its using directives point at a class, SciHelperAccess, as if it were a namespace, and import namespaces and an alias it does not need. It should build cleanly again, with no change to how the tree behaves.

The file imports Elrevia.Together.OpenAPI3.SCI.SciHelperAccess as a namespace. SciHelperAccess is a class, and in C# a plain using directive cannot name a type, so that line alone breaks the build. Other files that call its members unqualified can switch to a using static directive. This file probably refers to SciHelperAccess by name, so importing its containing namespace, Elrevia.Together.OpenAPI3.SCI, is the right fix here. I still need to confirm that every use resolves that way and that nothing relies on unqualified members.

The same header also pulls in ModelView.UI, InternalAPI.UI.Nodes and OpenAPI3.Framework, plus a ReferenceTreeNode alias. These are probably unused or no longer resolve. I'll drop them and check that ReferenceTreeNode, if the file still uses it, binds to a single type without ambiguity. No runtime logic changes, so the test is that the project compiles and the trees populate and behave as before.